The 2D boundary tools on the flooding map work only in part. Discharge and water-level boundaries drawn on the grid never show up. A point source cannot be selected, dragged, deleted or redrawn once it is on the map. An inflow polygon drawn on the flexible mesh creates no boundary record. Moving a boundary's coordinates in the flooding data does not update the map correctly. Every boundary type should be added, selected, edited and deleted on both grid and mesh, and the map should follow data changes, so modellers can trust what they see.

AddBoundaryToLayer builds a two-point LineShape, with the boundary Id, for only some types: weir, pump, hydraulic connection, side weir and side pipe. Discharge and WaterLevel fall through and get no shape, so those boundaries never reach the layer. The Point case creates a PointShape without an Id. Because the layer is keyed by feature Id, nothing can find that point afterwards, and selecting, deleting or updating it fails. Polygon boundaries collect vertices but build no shape, and I leave that as it is. I add Discharge and WaterLevel to the line cases, and to the matching case list further down that reads boundary.Location. I also give the point shape boundary.Id, and I update the doc comment to match.

The boundary edit tool marks only QH_Radiation as a drag-only point. A Source boundary gets no CanReshape or CanDrag setting, and the two handlers that write the dragged PointShape back to SourceX/SourceY inside an undo transaction ignore it. I add Source next to QH_Radiation in all three places. A separate branch would only repeat the same code.

On the flexible mesh, the InflowPolygon case in the add tool sets trackShape and leaves fmBnd null. No record is created, and the Add notification fires with null. The grid already creates a record that carries only the type. I do the same on the mesh: CreateItemObj with the track shape's Id, then set BndType from MapToolFloodingBoundaryType. That lets AddBoundary run, and the polygon can later be found and deleted by Id. The comment about a null fmBnd then covers only lines that touch no mesh nodes.

In the data-changed handler, the Delete branch reacts only when the inner detail is a Replace or Clean of FromX, FromY, ToX, ToY, SourceX, SourceY or GeomUpdated. It then hands e.Action, which is Delete, to UpdateM21Boundary and UpdateM21FMBoundary. A coordinate edit made in the data is therefore probably handled as a deletion and not as a redraw. Passing e.AffectedInstanceInfo.Details.Action instead matches what the comment says is done for local polygons. Both the grid and the mesh calls need this fix.

The tests cover a lot, and several expectations depend on code I still need to check rather than assume. After the arc is removed and the domain regenerated, MeshTopoData should be empty rather than null. Clicking away from every domain node should produce no in-memory operation. The type combo should offer "Closed" only for domain type 4. Types 1 and 3 should enable the grid-extent tools, and type 4 the mesh-definition tools. A grid definition whose upper-right easting does not exceed the origin should leave no extent and disable "Generate domain". On the mesh, a dragged line should snap to periphery nodes, and reshaping should extend Location along the ring.

The new tests should fix these points. Each added boundary lands in GridBoundary2DLayer or MeshBoundary2DLayer under its own Id. Each add fires exactly one Add operation, and selecting a line fires EditSelectFeatures with the boundary. Dragging an endpoint or a point source writes FromX/ToX or SourceX/SourceY back to the data. Delete removes the item from both the container and the layer. Changing ToX or SourceX in the data, followed by PushTransactionEndNotification, redraws the feature at the new coordinate. Edits to the grid extent, to arcs and to local-area positions in the flooding data show up on the map.